The level countdown shows the wrong minute at every whole-minute mark: with 240 seconds left it reads 03:00 instead of 04:00. Exactly 60 seconds is also handled as under a minute rather than as 01:00. Players should see an accurate clock throughout.

In LevelTimeDisplay, minute starts at time / 60, and each tick decrements time. Then, whenever time % 60 == 0, minute also drops. That is one tick too early. At 240 the seconds part is 00, but minute has already fallen to 3, so the clock shows 03:00. It only becomes correct again at 239. The formatting guard, time > 60, also sends exactly 60 to the branch meant for values under a minute. The same off-by-one probably explains the extra decrement on the final tick that the old comment talks about.

The fix is to lower the minute when the seconds wrap to 59 and to change the guard to time >= 60. I check the edge cases. Starting at 250 still gives 04:09 after the first tick. At 240 the clock shows 04:00, and at 239 it shows 03:59. The last tick, at 0, no longer decrements minute. I keep the explicit "00:00" and the TimeOver flag after the loop, and I drop the stale comment that justifies it. GameManger1 has an identical LevelTimeDisplay and needs the same change, including its summary text. A test should step through 241→239 and 61→59 and check the text at 240 and at 60.